On this query form, a summary row in the top grid has a button in its group-name cell. It should open the settlement slips behind that row in the slip grid, a page at a time. The page label should read like "总页数：2     第1页    总行数：21", and the first, previous, next and last page buttons should move between pages. Today this drill-down and its paging are either missing or unreliable, and nothing tests them. A user checking a group with many slips needs to see them all and know where they are in the list.

The form already lets users query with F2 and fill efGrid1 with summary rows. The slip grid efGrid3, the label ef_pagemsg and the ef_frist, ef_front, ef_after and ef_end buttons belong to the drill-down, and that path still needs a look. I need to wire the cell-button click on the GROUP_CNAME column so it loads that group's rows from tfiss01. The load should split them into pages of 20, update the label with total pages, current page and total rows, and let the four buttons change the current page. On page 1 of 21 slips the grid should hold 22 rows, the fixed header plus 21 more. The last of those carries SETTLE_WT of 20, probably a total row over the 20 slips on the page, since each seeded slip weighs 1. Page 2 should start with the 21st slip, I9D21.

The edge cases are the page bounds. "Previous" on page 1 and "next" on the last page must not run past the ends. "First" and "last" must jump straight there. The label must stay in step after every move. The page count must round up, so 21 rows give 2 pages and not 1.

For the test, I seed 21 slips under a throwaway account group 'I9AG', deleting old rows first so reruns are clean. I generate the rows from seq_1_to_21 and zero-pad the ready numbers so they sort in order. Then I press F2 and click the row-1 button. The button is drawn inside the cell, not as a control, so Press cannot reach it. I select the cell, get its rectangle through the non-public GetCellRect on C1FlexGridBase, and send OnMouseDown a few pixels inside the right edge, then pump events. Reflection is fragile, but I use it only in the test. The test checks the row count, the total on page 1, the label text, and each of the four page moves.